In the HMI perspective there is no single place to switch the visualization pane between an application and the POUs pool. The application list command should offer every application, named as device plus application (for example "Device.App"), followed by a "POUs" entry. Choosing an application should make it the active application and show that application's tree in the HMI visualizations pane. Choosing "POUs" should show the POU tree instead. The list should always report the current choice.

The application list command (created through ComponentManager by its class GUID) probably lists only applications and sets the active one. It has no way to point the HMI visualizations pane at the POUs pool, so a user in the HMI perspective has to leave the view to reach global POUs. I want the same list to drive both: its items are the applications, each with a device-qualified name, then a fixed "POUs" entry. Selecting an application sets `_project.ActiveApplication` and switches the pane's `StructuredViewGuid` to the application view. Selecting "POUs" sets the POUs-active option and switches the pane to `SVPOUS`. I am extending the existing list rather than adding a second toolbar control because the two choices exclude each other, so one current text can show which one is in effect. The open point is the state kept in `OptionHelper.PousActive`. Choosing an application has to clear it, or `CurrentText` would still say "POUs".

To test this, the fixture needs an application object. I add a small `TestApplication` that implements `IApplicationObject`, takes its GUID from its meta object, and takes its device from the parent. The test builds one device with one application and opens `hmivisualizationsview`. It then checks the item order, `ActiveApplication`, `CurrentText`, and the pane's structured view after each choice. Finally it resets `PousActive` so later tests start clean.